In the story choice dialogue, when there are fewer choices than the visible maximum, the buttons come out at the size meant for one more button than exists. Moving to a starting choice also scrolls the button group even when every button already fits on screen. The buttons should be sized for the actual number of choices, and in the no-scroll case only the cursor should move.

In `Create`, `buttonSizeIndex` is `num2 - 1` when the choice count `num` reaches `num2` (the size array length clamped to `ViewButtonMax`). Otherwise it is `num`. The first branch shows the array is indexed by count minus one, so the second branch is off by one: two choices get the size entry for three. Using `num - 1` makes both branches agree. Zero choices would then index -1. That case probably never reaches this code, but it is worth checking.

In the cursor-placement code, `topIndex` goes to `SetParentPos` unchanged unless the earlier branch adjusts it. So when every button fits (`ViewButtonMax >= buttonList.Count`), the group still shifts. I plan a new branch for that case that sets `currentCursorIndex` to the target and `topIndex` to 0. The parent then stays put and `UpdateCursorPos` moves only the cursor. The existing branch keeps priority. Tests should check the button size for 1 to `ViewButtonMax` choices, and that the parent stays at position 0 with the cursor on the requested item when there is no scrolling.